There are redundant parentheses around conditions and expressions in several places. The visible-window calculations use them around DoubleEqual calls, and they also appear in a converter's return, page-count checks, pixel-scale assignments and a validity check. They add noise without changing meaning. This cleanup should make the code easier to read and quiet style warnings, with no change in behaviour.

In the visible-window code, the ternary for the horizontal length wraps the ShareElement.DoubleEqual(ScreenShotWidthFactor, 0) call in extra parentheses. The vertical counterpart does the same with ScreenShotHeightFactor. A method call as a ternary condition binds correctly without them, so removing them is purely cosmetic. The zero-factor fallback to _actualwidth or _actualheight stays exactly as it is, as do the _dVisibleX1, _dVisibleY1 and _dVisibleY2 computations. I am not touching the ternaries themselves, because the only aim is readability.

The same pattern appears elsewhere and gets the same treatment. In the page-count check, maxDepth - pageDepth * num > minDepth keeps its meaning, because multiplication binds tighter than subtraction and subtraction tighter than comparison. Removing parentheses around a single operand, as in _nBitmapHeight and maxResistvity, or around a member access such as !dataCollection[ix].IsValid, cannot change evaluation. The ConvertBack cast and the heightNew != hOld argument behave the same way. No test should see a difference, so existing rendering and paging tests passing unchanged is the check. Operator precedence is the only thing to verify by eye.